When USB storage can't be mounted and fallback to the storage directory is enabled, recording works fine on the storage directory, yet the status still shows an error like "Mounting /dev/sdb1 at … did not succeed". A permitted fallback shouldn't appear as an error. The error should remain only when no usable storage exists and the recorder stops.

Right now `StorageLocator.LocateAsync` clears `Problem` when it succeeds, except when `_options.UsbStorage` is on and the location has no `MountPoint`. In that case it keeps the mount failure reason. Once the recorder is configured, `RecordingManager` copies `_storageLocator.Problem` into `_error`. So a successful fallback shows up in the status as an error. The interface comment on `Problem` even says it carries the fallback reason. I want `Problem` to mean only "no storage could be found". That means clearing it unconditionally once the directories exist. A failure before that point still leaves the previous reason in place. The interface summary needs to match the new meaning.

On the manager side, reaching that `return true` means storage is in use. So I set `_error` to null there instead of copying `Problem`, which now drops the USB condition anyway. The no-storage path still reports its reason. The rule test should pin three things when the mount fails and fallback is allowed: the mount command was attempted, `StorageDirectory` is the storage path, and `UsbDiskInUse` and `Error` are false and null together. The second half of the test, with fallback turned off and no block devices, should still check that the recorder stops with its reason. The test name should say both.